A NewListBox's column layout can't be given in a form's layout file, and `SetColumnData` does nothing, so every row's controls are guessed from whatever each column happens to contain. Rows in one list can end up with different controls, or with none for an empty column. Lists need a declared, consistent column layout.

Today the layout file's parser reads a line as "name TAB type TAB text [TAB layer]". It builds the control with a private `MakeControl(name, type)` and sets the layer from the fourth field. Nothing reads a fifth field. The list box has its own column layout logic, which I'm making read a type per column and build each cell with the same factory. So this file has to do two things: take an optional fifth field of comma-separated types and hand it to the list box, and open up `MakeControl` so the list box can reuse it instead of duplicating the switch.

I'm keeping the column spec inline, after the layer, so existing four-field lines still parse unchanged. I only apply it when the control is a NewListBox. A stray fifth field on any other control is ignored. `MakeControl` becomes public and is documented as returning null for an unknown type, because the list box logs and skips on null. Tests should pin down three things: a five-field NewListBox line sets the expected column count, a four-field line leaves the columns empty, and an unknown type yields null rather than throwing.